Several source files in the generated classes carry using directives for namespaces they no longer reference, such as the asset reading namespace and various Extensions namespaces. They cause unused-using warnings and make it hard to see what each file really depends on. These directives should go, and everything should still compile cleanly.

This file imports AssetRipper.Assets.IO.Reading, AssetRipper.SourceGenerated.Extensions and AssetRipper.SourceGenerated.Extensions.Reading alongside the namespaces it actually uses. Reading probably goes through EndianSpanReader from AssetRipper.IO.Endian now. If so, the reading namespace and the extension namespaces add nothing, and they only produce unused-using noise. I'm dropping those three directives and keeping the Writing, Metadata, Traversal, Helpers and class and subclass imports the code still relies on.

The risk with removing usings is an extension method that resolves silently, such as a PPtr or reading helper that lives in one of those Extensions namespaces. The compiler is the real check here, so I need a full build of the generated project with no new errors. The same cleanup touches sibling files, and one of them also adds explicit usings to a class that had none, so each file gets checked on its own terms. No behavior should change, and existing read and write tests should pass unchanged.